In ItemTypes, GetTypeDef is supposed to hand back a type's raw definition, but it returns the built type with inherited fields merged in. The reporting tables and the type cache sent to clients therefore show inherited values as a type's own. GetTypeDef should return the raw definition, and CITypes(id) should keep returning the built type so callers that depend on inheritance do not change.

Today GetTypeDef is the default property of ItemTypes, and both of its overloads, integer index and string ObjID, read from mzBuiltTypes. Item has the same two overloads, also reads from mzBuiltTypes, and is not the default. So GetTypeDef and Item are identical, and nothing reaches mzRawTypes through them. The doc comment says raw definitions live behind RawItemTypes, yet the callers that want a type's own fields use GetTypeDef and get the merged result. For any type with parents, that puts inherited fields into the reporting tables and the client cache.

I can't just repoint GetTypeDef at mzRawTypes while it stays the default property. CITypes(id) resolves through the default, so every inheritance-dependent caller would silently start getting raw types. Instead I'll move Default onto Item, keep both Item overloads on mzBuiltTypes, and make both GetTypeDef overloads plain properties over mzRawTypes. Then CITypes(id) still means built, and GetTypeDef means raw. I'll rewrite the summary to say that. I still need to check that RawItemTypes and any explicit GetTypeDef call sites match this intent. Any place that calls GetTypeDef but expects inherited fields has to switch to Item or the default indexer. A test should take a child type with a parent: CITypes(id) and Item, by index and by ObjID, return the merged fields, while GetTypeDef returns only the child's own. For a type with no parents, both should agree.